On a new BD document, logic control reports the good's D013, D15A and D17A as required and empty. Those boxes do not appear on the good's MDASA form, so the user cannot fill them in and the error cannot be cleared. Logic control should stop asking for boxes the form does not show.

The goods class builds D013, D15A and D17A as DocumentReferenceItems and then sets LetEmptyValue to false on all three. Its comment says they stay required until their pickers are built, and that BdBisAdditionalDataUiModelController lets them be empty. The pickers don't exist on the MDASA form, so a fresh good fails logic control on boxes the user can't reach. The fix is to drop that assignment so they keep the default empty-allowed behaviour. I'll check that the default really does allow empty values and that the controller still behaves the same.

The old test assumed these boxes were required, so it needs rewriting. A new BD with a currency of "ZZZ" should list only the D22V classifier message. That row should now carry the box-name prefix, and double-clicking it should focus D22V. The rows list, focus handling and form activation all change alongside, and the test should check that no other box message appears.